Several UI scripts, including the equipment grid item, are full of casts that do nothing. Enum-plus-offset expressions are wrapped in `(Components)`, enum members are cast to `(Enum)`, and values that probably already have the right type get `(int)` or `(float)` casts. This noise makes the component-indexing code hard to read and hides which conversions actually matter. I want these UI files cleaned up so that only meaningful conversions remain. Each screen must behave exactly as before: the same controls toggled, the same labels set, the same lookups made.

In the equipment grid item, the select-frame, title, use-label and "now" labels are reached by adding an integer gap to a base `Components` member. `i_gapComponentIndex` is the difference of two `Components` members, so in C# it is an int. Each call then wraps `i_gapComponentIndex + Components.X` in `(Components)`. C# already gives an int-plus-enum sum the enum type, so that outer cast changes nothing. The FX acquisition call has the same pattern, `(Components)Components.Button_Item_Equipment_0 + index`, where the cast sits on a value that is already `Components`. The appearance lookups pass `(int)_info._equipments[i]._image` to `Datas.CraftEquipmentAppearanceInfo.Find`. The same redundancy runs through the other dialogs: `(Enum)` before enum members in the guild radar dialog, `(int)` on `_grade` and `TradeCityKind`, and `(float)` inside a `Vector2` constructor.

These casts are not needed, and they are not harmless to read. Someone scanning the code cannot tell a real conversion from a decorative one. The `UpdateBuffInfo` calls in the same methods already pass `Components.Label_MOption_Explanation_1Ex1 + i_gapComponentIndex` with no cast, which shows the sum works as it is. I also don't want to add a helper that turns an offset into a component. That would be a new abstraction for something the language already does. Removing the casts is the smallest honest fix.

The real risk is overload resolution. `SetActive`, `SetText`, `SetTextColor`, `GetControl<T>` and `BindEvent<T>` may have overloads that take `Enum`, `Components` or something generic. Dropping an `(Enum)` cast can move a call to a different overload. I still need to check the base form's signatures and confirm that every call without a cast resolves to a method with the same behaviour. Several unchanged lines, like `SetActive(Components.Label_Item2, false)`, already call without a cast. That suggests the overloads agree, but I'll verify it rather than assume.

The `(int)` removals are the ones to check most carefully. If `_image`, `_grade` or `TradeCityKind` is already int, the cast is a no-op. If any is wider, like a long, or is an enum, removing it would either fail to compile or pick a different `Find`, `GetColor` or `SetInteger` overload. Then the lookup key or animator parameter could change. The `string.Format` argument for the city name is the sharpest case. If `TradeCityKind` were an enum, the text would show the member name instead of the number. So I need to confirm the declared types of these fields. The same goes for the return type of `Field_Pos_X`/`Field_Pos_Y` before I drop `(float)`.

Nothing beyond cast removal should change. The logic is the same: which frame is activated for `_itemIndex` 0 through 3, the "Equipment_{0}" fallback title, the `_state == 1` remove/equip text, and the early return when `find` is null or matches `info._id`. Unchanged lines already pass `Components.X + i_gapComponentIndex` in the opposite order, so the operand order I keep doesn't matter.

The first check is a clean compile, ideally with no new warnings. After that, a behavioural test should confirm that selecting each of the four items activates the matching `Ex1` or `Ex2` select frame and deactivates the others. The title and use label should land on the same components as before. The city row label should still show the numeric kind in parentheses, and the tier colour and animator "State" value should match the grade. Comparing the component states before and after for a fixed equipment list would show the cleanup changed nothing visible.